When an invoker renders as a link (the BigButton type, or the link used when no ControlImage is set), its call is placed in a javascript: href. The browser percent-decodes that URL before running it, so post data containing encoded sequences reaches the server altered. For example, "x y&z" becomes "a=x+y&z", which splits into an extra field, and a literal "%" can break the call. The script a click runs should match the built call exactly, as it already does for invokers wired through onclick.

Right now the link invokers build lJavaScriptFnctionCall and merge "javascript:" plus that string straight into href. The call already carries URL-encoded post data and resource URLs such as %2F, %26 and %25. A javascript: URL gets percent-decoded before it runs, so every escape in the string is undone once. "%26" turns back into "&", and a lone "%" from the data can make the decode fail. Quote and HTML escaping are not the issue, because TagBuilder's attribute encoding is reversed by the HTML parser. The only extra layer is the URL decode.

I'll escape each "%" as "%25" just before prefixing "javascript:". That is the exact inverse of the single decode, and it leaves the onclick path alone, since onclick is not URL-decoded. Full URI-encoding would also work, but it makes the markup unreadable. The same href lines exist in the other control class, so those need the identical change. The tests should read the click script the way a browser does (HTML-decode, then unescape for javascript:) and assert the full call string. They should use post data containing "&" and "%".